The compound-file archive types use names that say nothing about what they do. The directory entry class is `myiof`, its name field is `yfxvn`, and its methods are `kyngs` and `dnios`. The stream over a header or entry data is `xzxqg`. Anyone reading or calling into the archive base, the reader or the writer has to look up each of these to learn what it is, and public methods such as `GetEntryDetails`, `GetChildren` and the indexer hand these types back to callers. I want the entry type, its name field, its open and children methods, and the data stream type to carry descriptive names across the archive code. Behaviour must not change.

The abstract archive base exposes `Header`, `Entries` and `RootEntry`, and it has public lookups: `GetEntryDetails`, `GetChildren`, `FindEntry` and the string indexer. All of these are typed with `myiof` and `xzxqg`. `GetEntryDetails` calls `kyngs()` on the entry it finds, and `GetChildren` calls `dnios()`. Reading the entry class, `kyngs` wraps `Data`, or an empty array when `Data` is null, in an `xzxqg`. `dnios` returns `Children.ToArray()`. `yfxvn` is the entry name, which its doc comment says is at most 31 characters. `EntryNameComparer` sorts on that field: shorter names come first, and names of equal length compare with `StringComparer.OrdinalIgnoreCase`. The names are unclear, and that is the whole problem. Nothing is functionally wrong.

I'll rename to what the members actually do. `myiof` becomes `CompoundFileEntry`, `yfxvn` becomes `Name`, `kyngs` becomes `OpenStream`, `dnios` becomes `GetChildren`, and `xzxqg` becomes `CompoundFileDataStream`. The reader class `ldezj` gets renamed to `CompoundFileReader` in the same pass, since it sits beside `CompoundFileWriter`. I'm doing plain renames and not adding wrappers or aliases. Aliases would keep the unclear names alive, and these types are internal, so only code in this project can depend on them.

The renames have to reach every use. In the base class that means the abstract property types, the public lookup signatures, the local `m` in `GetEntry`, and `EntryNameComparer`, both its `IComparer<>` argument and its `Compare` body. The reader and writer need their fields, overrides, constructors and `RootType`/`StorageType`/`StreamType` references updated. That includes the writer's `firstChild` dictionary in `Commit`. The entry class needs its own `Children` list type and constructor changed. Other files in the project probably refer to these names as well, so I'll compile and look for leftovers. The entry class's `GetChildren` now shares a name with the base class's `GetChildren(string)`. They are on different types, so nothing collides, but I'll check that no call resolves to the wrong one.

Behaviour stays identical. The comparer logic, the empty-array fallback when opening a stream, and the case-insensitive `Entries` dictionaries are all untouched. The existing tests should pass once they're updated to the new names. One test I want to keep or add checks `EntryNameComparer`: "Zz" must sort before "aaa", and equal-length names must compare case-insensitively. Another should round-trip a writer's `AddStream` through the reader and `GetEntryDetails`.